The card bag's Appearance tab has no automated coverage. The behaviour that needs pinning down: a card with no alternate skins should show a centre notice ("小岚暂无其他装束" for card 7) and should not open the skin window. A card that has skins should list them by name ("素衣", "红装" for card 1). Picking the second skin should offer a replace action, and confirming it should make that skin current on the card. This matters because regressions in skin display or equipping would otherwise go unnoticed.

The existing tests in this file drive the lobby UI through LobbyFixture. CardAwakeningTests opens the card bag, clicks items and closes the bag. What is missing is the skin flow. The comment I plan to add frames it as the first card's skins, meaning CardSkinData rows 2 and 3 and the cardSkins entries the game server config serves. The test depends on that fixture data: two cards in the bag, card 1 with skins named "素衣" and "红装", card 7 with none. Other files probably need to supply that server data and any hooks the test reaches into. It uses m_InfoTab.GetTabButton, CardSkinWindow.Instance, m_ItemWrap, m_ReplaceObject, m_EquipedObject and OnReplaceClick, and I still need to confirm these are reachable from the test.

I follow the existing pattern of a new class in the "EngineLoop" collection, so it shares the fixture and runs serially. I wait with LobbyFixture.RunFrames wherever the UI or server updates asynchronously. The no-skin branch comes first. After clicking card 7 and its Appearance tab, I wait for the CenterNoticeController label to match the notice text, then assert that CardSkinWindow.Instance stays null. Closing the bag there returns to the list before card 1 is clicked.

For card 1, I check the skin names in order. Then I send OnClick to the second item and assert the replace control becomes active. After OnReplaceClick, I wait until card.CurSkinId is 3 and the equipped marker is showing. That confirms both the server round-trip and the UI refresh. Two close clicks at the end back out of the skin window and the bag, so later tests in the collection start from the main UI. The assertions pin the skin id (3) rather than just an index, so a wrong row mapping fails.